The time-line design-time editors have two problems. The image-key dropdown throws a NullReferenceException when it paints an item whose value is null. The value-list dropdown's list box is never released after use, so it leaks a control each time the editor opens. Both should be fixed so that editing properties in the designer stays stable.

In the image list painting handler I cast e.Value to string and then check text.Length > 0 before looking up imageList.Images.ContainsKey(text). When the value is null, as happens for an empty or "none" entry, the cast produces null and reading Length throws. Using string.IsNullOrEmpty covers both the null case and the empty case in one check. The drawing behaviour stays the same: only a non-empty key that exists in the image list gets drawn. A test should paint an item with a null value and with an empty string, and confirm that neither throws and that no image is drawn.

In EditValue I create a list box, fill it with FillListBox, show it through editorService.DropDownControl, and read SelectedItem. After that the control is never disposed. I dispose it right after I read the value. A using block would be tidier, but explicit disposal is a smaller change. One thing still needs a look: if SelectedItem is null, the cast's .Value access throws before Dispose runs.